In the battle scene the chain gauge shows its skill purchase panel, but nothing on it lets the player fire the main pilot's special skill. There is no skill button that spends a gauge step, and no way back into buying the skill once the gauge runs empty. The special-skill shots (the fist, blade, shadow and eagle effects) also have no movement behaviour or hit collider set up, so even when a skill fires they would not fly or hit. Players need to press a button to use their pilot's skill, see shots reach enemies, and then be offered the purchase once the gauge is used up.

Right now the scene setup adds a ChainUI with a SkillPurchase child, and nothing else. UnitControlManager is about to gain UseMainCharacterSkill, which fires MainCharacter.UseMainSkill and starts chainUI.CoolCount. But the scene never places anything that calls it. The ChainUI's skillBtn and skillBuyBtn fields stay null and setCoolTime is never set, so the gauge can't be used from the panel. On the projectile side, the AI manager only has the plain projectile move. The effect prefabs for the pilots' skills get no aiName and no collider.

For the buttons I'll create a UnitControlManager child under the root, so it has something to be registered with. The skill button is wired through GuideButton to "UseMainCharacterSkill" on that object. The buy button is wired to "BuyMainCharacterSkill" on the chain object itself. I'm routing the skill press through UnitControlManager rather than ChainUI because the manager owns MainCharacter and already guards against a skill that is still active. The skill button gets a BoxCollider2D because the test expects that collider to be switched off when the gauge empties. The buy button starts inactive, since it should only show after the count ends. I set setCoolTime to 1, which I take as one count step of 2 s. I'm inferring that from the test's 2.1 s sleep, and ChainUI's CoolCount still needs a look to confirm how it uses the value.

For the shots I'll add a "ProjectileTarget" AI next to "ProjectileMove". It is a ProjectileGuidAction of type Targetting that reads the Unit and MoveSpeed keys. It shares a state with a still Direction MoveAction (ID 1, time 10f), so the state holds while the guide steers and the shot keeps flying. Then I'll load the five effect prefabs: Effect_GIGANTFIST, Effect_KINGBLADE, Effect_BLOOD_SHADOW, Effect_BLOOD_SHADOW_2 and Effect_EAGLE_EYES_2. Only the eagle's birds use ProjectileTarget; the rest go straight with ProjectileMove. Each gets a collider on layer 21 with size 20. Layer 21 is a bare number here. I should check which eLAYER value that is and whether enemies collide with it.

Edge cases matter around pressing twice and the empty gauge. UseMainCharacterSkill returns early while ActSkill is true, so a double press during a skill won't restart it. The press that brings the gauge to zero must disable the collider. The buy button must stay hidden until the real-time count finishes, even though gameplay time may be paused during the skill. The gauge decrement has to be saved.

The test should start pilot 6 with two charges and check that the main skill is GUILTYDRAGON. After one press it should check that ActSkill is set, firing stops, and the enemy's life is unchanged at first, then falls once the skill ends. Firing should resume, enemy state machines should run again, and the collider should still be on. A second press should turn the collider off while the buy button stays hidden. After about 2 s the buy button should open the purchase panel, and after a restart skillCount should be saved as zero.